The grayscale processing step supports only some of its grayscale types. Choosing Avg, Max, Min, Val or ToLightness throws when the step runs, and the error is logged, so these options in the settings do nothing useful. Each of them should produce a single-channel grey image: the mean of the three colour channels, their maximum, their minimum, the HSV value, or the HLS lightness. This matters because some inspections need a grey image that keeps a dim channel or a bright one, and the existing types cannot give that.

Today the switch over GrayscaleType handles only the types that already have a case, such as the one that takes out the red channel with CreateSplitImage. Those cases share a pattern: compute a one-channel image, call GrayscaledImage on the target, then PasteImage the computed result over it. Any other enum value falls to the default branch, which throws, and the exception is logged. So the five missing types simply need cases that follow the same pattern.

Several of them can reuse what IImage already offers. The HSV value is the per-pixel maximum of the channels, so Max and Val can share one case: build the HSV image and split out its third channel, which CreateSplitImage returns under ColorType.Red. For Min, I use the fact that the minimum equals the bitwise inverse of the maximum of the inverted image. So I invert with CreateBitwiseNotImage, take the HSV value, and invert again with BitwiseNot. That avoids adding a min primitive. Lightness and the mean have no existing path. I will add CreateHLSImage and CreateChannelMeanImage to IImage and to the OpenCV image class. The lightness is HLS's second channel, taken out under Green. The mean uses a 1×3 transform with weights of one third. GrayscaledImage itself is not enough for Avg, since it probably applies weighted luma rather than an equal mean.

Any other IImage implementations will need the two new members as well, which still needs a look. Images with an alpha channel or a single channel depend on the conversion to three channels inside the new methods, and that is also worth checking. A test should fill an image with blue 40, green 200 and red 90. It should then assert one channel and the expected grey for each type: 110 for the mean, 200 for max and value, 40 for min, and 120 for lightness.